Restock can only fill the Restock-marked inventory slots automatically, on a timer, or through some other trigger. The inventory screen has no manual way to start it. Players want a Restock button on the player inventory panel so they can refill the marked slots from nearby chests when they choose. The button should have a tooltip that explains what it does, and it should look and sit like the mod's other compact action buttons.

PlayerRestockService already handles the work, and Run(true) starts a manual pass, but no UI element calls it. The other inventory-screen features, the Recycle/Trash panel and the dedicated slot panels, each hook InventoryGui.Show through a Harmony postfix and build their UI lazily under gui.m_player. I'll do the same here. On Show, if m_player exists and has no child called "Hearthkeeper_" plus the button name, I make the button through PlayerActionVisuals.Create with ActionIcon.Restock and a callback that runs the service. I anchor it at the panel's top-right corner using CompactActionButtons.Size, RightMargin and GridGap so it lines up with the other compact buttons, and I attach a tooltip through CompactActionButtons.Tooltip. I probably need to check that PlayerActionVisuals.Create really names the object with that "Hearthkeeper_" prefix. If it doesn't, the Find guard never matches and a new button appears on every Show.

The Recycle/Trash column is placed outside the panel's top-right corner and grows outward, so this button inside the corner shouldn't overlap it, though I want to confirm that in game. A screen that lacks the expected native templates shouldn't break the inventory, so I wrap creation in a try/catch and log a warning, the same as the other panels do. Tests should check three things: the button exists once after repeated Show calls, clicking it refills marked slots from a nearby chest, and it sits at the top-right anchor.